Saving fiscal data (datosFiscales) should pass the client id to the database exactly as the model holds it. The client id's type is being reworked, probably so that a record can carry no client, and the save path must not fail or alter the value in that case.

When the parameter object for the fiscal-data save is built, `idCliente` is explicitly converted with `(long)datosFiscales.idCliente`. The other fields in the same object already tolerate missing values: `regimenFiscal`, `usoCfdi`, `colonia` and `codigoPostal` fall back to empty strings, and `idEstado`, `idMunicipio` and `idCiudad` use null-conditional access. The forced cast is the odd one out. If `idCliente` becomes a nullable long, which is probably part of the wider rework in the other files, the cast throws at runtime when the value is null. If it is simply retyped to long, the cast does nothing.

I drop the cast and pass `datosFiscales.idCliente` through unchanged. I am not adding a default such as 0 here, because that would quietly tie the record to a client that does not exist. I still need to check that the SQL and the column accept null or the new type. A test should save fiscal data with a null client id and confirm that the stored value is null rather than an exception or a zero. It should also save one with a real client id and confirm that the id round-trips unchanged.